For Quest plugin blueprints, the files written to the module folder lack the edits applied after creation. A created item keeps its old name instead of "Key {Quest}". A created trigger is missing its quest classification and OnEnter script. A copied item's file also lacks the new name. Anything that reads these files later sees stale data, so the files on disk must match the in-memory blueprints.

Right now the item creation path calls SetString on LocalizedName after the blueprint has already been serialized, and then disposes the resource repository. The change lives in memory and never reaches the .uti file. CreateTrigger has the same problem for Quest: OnEnter is resolved a second time after serialization, with a default script when none is given, and the classification is set late. CreateItemCopy applies the classification and name suffix after the copy has been serialized. So in-memory checks like keyCopy.LocalizedName pass, while the files on disk still hold whatever was there at the first serialize.

Moving the edits ahead of the first serialize would mean reworking each switch over sPlugin and how the default script is resolved. The smaller fix is to call OEISerialize once more after the plugin-specific edits and before Repository.Dispose in all three places. I'll update the doc comments to say the blueprint is serialized again. The tests should read the files back and check them. For q_key.uti and key0.uti, look for "LocalizedName=Key {Quest}". For q_gate.utt, look for "OnEnter=leg_quest_triggers" and "Classification=Legends Quest|Main|Triggers". The existing q_chest OnUsed and q_intro Tag checks should keep passing.